The manual-punch test only covers a clean in/out pair for a job, so nothing checks what happens when a day ends with an unmatched in-punch. It should cover an odd number of punches, confirm that the timecard counts only the closed pair, and confirm that job totals give no hours to the open punch. The job-total check should also read the value only after background recalculation has finished, so the result does not depend on timing.

Right now the test sends two manual punches, 08:00 and 12:30, for yesterday on job nEmpKey + "5005". It expects 270 minutes in timecards.tc_hours and 4.5 in job_punches.total_hours. That is the easy case. A trailing in-punch with no out-punch is where a calculation would most likely go wrong, either by running the open span to the end of the day or by pairing the wrong punches.

I'm changing the punch times to 06:00, 08:30 and 22:14. The first pair closes at 150 minutes and the 22:14 punch stays open, so tc_hours should be 150 and total_hours 2.5. I put the late punch well away from the pair so that any hours leaking from it would change the job total clearly. The job total is probably produced by the totals thread working through PunchDataRules.QueTaskIDs, not inline with DoManualPunch. Reading job_punches right away could therefore catch a stale or missing value. Before that assertion, I wait with TimeServer.Until until the queue is empty, and I take the same lock on QueTaskIDs that I expect the producer and consumer use. That needs a using for Pelmevia.JobCostingCommon. A fixed sleep would be slower and still fragile.

I still need to check that an empty queue really means the recalculation has been written, and not only that the item has been dequeued. If not, the wait needs a stronger condition. The timecard assertion stays immediate, as it is now. The test should pin down two things: the closed pair is counted once in both tables, and the open punch adds nothing.